The admin overview document grid misbehaves when data is refreshed. If new documents are appended rather than replacing the old ones, the grid shows only the newest batch, even though the internal collection holds every entry. If a refresh delivers no data, the user gets an error message box. There is a third problem: restoring focus after a refresh does not reliably bring the focused row into view. The grid should always show the full current collection, an empty refresh should keep or clear the rows without any error, and the focused item should be scrolled into view.

Right now the refresh method either clears `_documentsCollectionIntern` or appends to it, depending on `deleteOldEntries`. It then sets `ItemsSource` from `CreateItemsSource(newData)`. So in append mode the grid and the collection disagree. A null `newData` throws in `CreateItemsSource`, which lands in the catch block and shows a message box. The fix is to build the items source from the collection itself. I'll pass a `ToList()` snapshot so the grid does not hold a live reference to a list we keep mutating. With that, null `newData` just leaves the collection as it was, or leaves it cleared, and shows those rows. I need to check that the append step above already skips a null `newData`, so it doesn't throw earlier. The stale comments about both behaviours need to be rewritten.

In the focus-restore code, `ScrollIntoView` is passed the `DataGridRow` container, but that method expects a data item. Passing `itemToFocus` is correct. `GetRow` can still return null for a virtualized row, so `GetCell` must keep handling that. Tests should cover three things: append mode shows old plus new rows, a null refresh shows no message box, and focus returns to the same item and column after a refresh.